The label-retrieval rules, InsuranceSetupRule among them, still implement the old IShipmentValidator2 contract with a Validate method. Shipping-step code now uses renamed abstractions, so these rules no longer fit and would not be picked up by the new pipeline. Bring InsuranceSetupRule in line with the contract the label retrieval step now expects, keeping its behaviour unchanged.

InsuranceSetupRule derives from LabelRetrievalRule and implements IShipmentValidator2<ShipmentEntity>. Its Validate method blocks on insuranceSynchronizer.Synchronize(shipment).Wait() and then returns an OperationResult. LabelRetrievalStep is moving off IShipmentValidator and IShipmentPreparer. It now takes an IMapper<LabelRetrievalRule, ShipmentEntity>, and that mapper probably collects rules through IResultFactory<ShipmentEntity>. The sibling rules StoreLicenseRule, ShipmentEditionRule, ShipmentTypeEditionRule and ShipmentTypeUpgradeRule are all switching to that interface. A rule left on the old one would drop out of the chain without any error, so insurance would no longer be set up before a label is requested.

I will rename the interface to IResultFactory<ShipmentEntity> and the method to CreateResult. The body and the return type stay exactly as they are. I will not turn the blocking Wait into an async call here, because that would change the interface's shape and affect every other rule.

A test should check that the mapper used by LabelRetrievalStep resolves InsuranceSetupRule and that CreateResult still runs the synchronizer. Any existing test that calls Validate will need the new method name.